In the order view, the displayed price text goes stale. If an order's price or price type changes, the bound view still shows the old text, such as a stale number or "市价", until something makes it read again. The displayed price should update right away whenever either value changes.

ShowPrice is a read-only property derived from order.priceType and order.price. When priceType is 1 (limit) it shows the number, and for any other type it shows "市价". The Price and PriceType setters each write to order and raise only their own name. Nothing ever raises ShowPrice, so WPF bindings never re-query it. That is the whole cause. The setters already skip unchanged values, so raising ShowPrice next to each existing notice adds no spurious updates.

I considered raising an empty name to refresh everything, as the Ytp setter elsewhere now does. It is too broad for one dependent property. Edge cases: changing Price while the type is not 1 raises ShowPrice without changing its text, which is harmless. Changing the type between 1 and another value must flip the text. I also need to update the comment above ShowPrice, which currently says no notice is raised. A test should subscribe to PropertyChanged and assert that ShowPrice fires from both setters.